When the company name or the user's qualified-opinion text contains a double quote, the command line passed to the external program breaks. Each switch wraps its value in double quotes, so an embedded quote ends the value early and corrupts every argument after it. Names and free text with quotes in them are ordinary, so the external program should receive the full company name and user text unchanged, with any quote kept inside its own switch.

The argument builder joins switches such as cqCompanyName and cqUSERINPUT, separated by single spaces. Each switch puts its value between double quotes, for example /CONAME"name". GetCompanyName and the user-input getter paste the raw string from TCompData.GetFirmName and from the TStrMd Value of the user input text block between those quotes. The comment above the builder already says an embedded quote breaks the command line. A quote inside the value closes the switch early, and the external program then misreads the remaining arguments.

The user can type anything, so I will not strip quotes. That would change the company's name or the opinion text. I will not choose another delimiter either, because the receiving program expects this quoting format. Instead I escape each double quote as \" in those two values only. The other fields are probably safe: the SSN, dates and boolean flags hold values that should not contain quotes. The fallback "/USERINPUT\"\"" stays as it is. Two questions still need a look. Does the external program actually unescape \" the way standard Windows argument parsing does? And a value that ends in a backslash would still end up next to the closing quote. I will also update the comment on the builder so it describes the escaping. A test should use a firm name and a user text that both contain quotes and check that the resulting argument string holds \" inside the right switches, with the switches that follow left intact.